Across the app, the check for which parameter set uses a parameter's actual value is written against many different enum member names: Actual, Active, Act, Set0, ParasetOne, Ps, ActiveParaset0, and one against a separate ActiveParameterSet type. This is inconsistent and likely does not all compile against one Paraset definition. Every place should agree on a single member name so the actual-versus-default choice behaves the same everywhere.

In this dropdown view model, the selection lookup and IndexIsSameAsParameter both compare the incoming paraset with Paraset.Actual. When it matches, they use Parameter.ValueAct; otherwise they use ValueDef. The value is cast to int and matched against item Index. Other view models and services make the same choice against differently named members: Active, Act, Set0, ParasetOne, Ps, ActiveParaset0. One service even compares against ActiveParameterSet.Set1. The Paraset enum has settled on ActValue as the member meaning "use the actual value", so all these comparisons need to point at it.

I'm renaming the member at each call site rather than adding aliases to the enum. Aliases would keep the confusion and could hide two members that differ in value. The comment text in some files still says "Set0" or "parameter set one". Those comments probably need a look so they no longer point at the old names. A test should check both directions: ActValue selects the item whose Index equals (int)ValueAct, and any other set selects by (int)ValueDef.